When a grid has two or more blobs of the same size, circular classification keeps picking the first one in list order, even after it has been processed. The later equal-sized blob is never classified. Each blob should be processed exactly once, so that equal-sized blobs each get their own subzone value.

processNextLargestBlob first finds the largest size among the unprocessed blobs. It then walks cd.blobs and takes the first blob whose BlobSize equals that size. That matching step checks size only and ignores Processed. So once one of two equal-sized blobs is done, the next call finds the other one's size as the largest remaining, but the loop hits the earlier, already processed blob first and reprocesses it. The second blob is never reached. The fix is to also require !blob.Processed in the match, which keeps the size-then-list-order selection. Matching on some identity, such as an index, would be a bigger rewrite for the same effect. I also need to update the doc summary and the inline comment, which describe the old behaviour.

For the test, I'll make a 20×5 grid with two separate 5-column blocks of equal area. Classifying it should give the left block 1.01 and the right block 1.02. Before the fix, the right block never gets its own value.